Cloud saving breaks in a few cases. Saving after a cloud load, once the local save file is gone, should keep the cloud progress rather than fail. The cloud save picker should not keep reopening after the player closes it or while nobody is signed in. The "save complete" notice should only appear once the write has actually succeeded.

In GPG_CloudSaveSystem, the save path reads SaveByte or SaveByteIAP and uses savedData.Length right away. If there is no local save to turn into bytes, that is probably null, and the save throws. The IAP load callback also writes the loaded bytes into SaveByte instead of SaveByteIAP. That mixes the two buffers, so a later game save can send IAP bytes, or stale ones. In the IAP save path, saveComplete is turned on as soon as CommitUpdate is called, before the result is known. In the selection UI callback, every status other than SavedGameSelected reopens ShowSaveSystemUI. With UserClosedUI or AuthenticationError, the picker would answer the same way at once and loop forever.

My fix has four parts. Both save paths return early when there are no bytes. saveComplete moves into SavedGameWritten on Success. The IAP load callback uses SaveByteIAP. The picker only reopens on statuses other than UserClosedUI and AuthenticationError. Tests should cover two cases. First, save and load, delete the local gamesave.save, then save again, and the cloud file should still deserialize to CoinsPlayer 40. Second, calling showUI while signed out, and again after login with nothing saved, should return and not hang.